The level editor's random tube field generator makes broken levels. Start and finish can land on empty edge cells. Their exit sides are often wrong or left at the default, and at corners they can point back into the field. The separate pipe networks it draws are never joined, so many levels cannot be solved. On fields that are not square, the saved slots are written to the wrong places. A generated level should have its start and finish on open edge cells, with exits pointing out of the field. Every open cell should form one connected network, and the level should save into the same slot layout the editor and the game read.

I start with how an Element learns where it is. The constructor loop creates each cell with no coordinates, and SetAllNeighbours fills i and j only later. SetStartAndFinish runs before that, so SetExitOrientation sees every candidate as (0,0). The cleanest fix is to set i and j in the same loop that creates the cell, so every later step has real coordinates. I still need to check that SetAllNeighbours assigns the same values and does not conflict with this.

SetExitOrientation has three separate faults. Its bounds are i > 1 and j > 1, so non-corner cells in row 1 or column 1 fall into the corner branch and get nothing. It also writes orientation, not ExitOrientation. That means the neighbours[ExitOrientation] mark in SetStartAndFinish always uses the default. Finally, several corner choices point inward, for example Right at (0,0). Row 0 exits Up and column 0 exits Left, so the corners need to match: (0,0) takes Left or Up, (0,last) takes Up or Right, (last,0) takes Left or Down, and (last,last) takes Down or Right. I will change the bounds to > 0, write ExitOrientation, and correct those pairs.

GetRandomEdgeElement shuffles every edge slot, open or not, so start or finish can sit on a hole. I will filter for value == 1 before shuffling. This throws if no edge cell is open. ProvideStartFinishPlace probably opens two edge cells on fields with enough edge slots, but I need to confirm it runs first and that start and finish cannot pick the same cell. Tiny fields remain an edge case to note.

ConnectAllWays is empty, so FindAllWays can leave several separate networks. I considered a full BFS shortest path. That is more than needed, because every cell is fair to open here. For each way after the first, I take the pair of cells with the smallest Manhattan distance between it and way 0. Then I open an L-shaped path from one to the other, moving along i and then along j. Each carve uses SetValue(1). The result is one joined network: once a way is linked to way 0 it stays linked, and later paths only add cells. I should also check whether anything after this step relies on allWays or recomputes the neighbour counts.

Two smaller bugs remain. In the gap-filling logic, the random draw is compared against this cell's own neighboursCount, which is still 0 for a fresh cell, so the result is always 0. It should compare against upperElem.neighboursCount. In the save loop, the slot index is i * profile.height + j. That is only correct when height equals width. The profile's slot array is a fixed square grid, 36 entries addressed as row times 6 plus column, and the editor reads it that way. So the stride should be LevelButton.maxSize, not the level's height.

Tests should check each of these on generated fields of several sizes, including non-square ones. Start and finish must sit on active edge cells. Each exit must point out of the field, including at corners. All active cells must form one connected component. Each saved slot at (i, j) must match field[i, j] when read back through GetSlot. The LevelButton tests already cover the row-times-six slot layout, so the generator should agree with it.